The life part of the SST build does not treat blocks correctly. A life liability that has no insurance component terms should be marked "Partial" with the note telling users to enter its risks as LifeAddition items, and it should get no driver. Today that check keys on the wrong model kind, so these blocks are not caught. The unshocked baseline projection is also not discounted on the curve the rest of the model uses. The per-block shock bookkeeping needs to be kept together per block, so that drivers, modelled totals and row exposure come out consistent for each line.

Right now BuildLife loops over the life liabilities and works out a LicatModelKind for each one. It marks the row Partial and skips the block when the kind equals LicatModelKind.Aggregate. The comment above that check says the case is a block with no component terms. The kind that stands for "no component terms" is probably None, so the test should compare against None. As it stands, term-less blocks likely fall through into projection, and a genuine aggregate kind gets the Partial treatment instead. I will switch the condition and keep the status text and coverage note exactly as they are.

The baseline projection passes t => baseDf(rowCurrency, t) as its discount function. Every baseline-relative figure depends on this: the scale against the booked valuation, the pv comparisons for lapse, and the drivers. So the baseline should be discounted with ModelDf, the model's discount function for the row currency, and not with a separate base curve. I still need to check that the discounting inside LifeOutflowPv for shocked runs agrees with this. Otherwise the change in RTK will carry a curve mismatch.

The shock bookkeeping is currently split across local pieces. There is a local Accumulate declared at the bottom of the loop body, a pv local in the lapse section that calls LifeOutflowPv directly, and the exposure filter x.Line == input.Id. Accumulate closes over input, baseline, fx and participating, plus the shared modelled, blocks and drivers arrays. The lapse pv local also writes the outflow into its out parameter and then returns that same value. I want one per-block object built once, holding the input, kind, participating flag, row currency, baseline, scale and fx, with a link back to a run-level object that owns the accumulators. The c helper, the lapse pv and the LifeExposure predicate will all delegate to it. This is preferable to keeping the closures, because other parts of the calculation probably need the same per-block state. The helper names that come with it (yz, kvg, kvf, kvh, kvc, kvd) are unclear, and I will note that for a later rename. The unused order counter goes away.

The driver arithmetic itself must not change. For each of the 50 years it adds the full-shock pv minus the pv with the shock applied only from year t+1, divided by YearDf(fx, 1, t + 1, occasional). The modelled total and the block count still increase once per shock. The lapse logic stays the same: the adverse factor is always used, and the alternative factor is taken only when lapse is tested both ways and its value comes out lower. I am correcting that comment to speak of the change in RTK being lower, meaning more adverse, though the comparison is between present values. Participating blocks with a guaranteed bonus still project as non-participating, and those with no line at all as participating.

Edge cases. A block whose kind is None must add nothing to modelled, blocks or drivers. The exposure predicate has to select exactly this line's LifeBlocks entries, as the Id match does today, so that a line's exposure does not include another line's blocks. The posAll accumulation and the coverage notes about the SST curve, the scale and non-proportional treaties stay as they are.

Tests should pin the following. A liability without component terms ends up Partial, with the LifeAddition note and no driver. A modelled block's LifeExposure equals the sum of ChangeInRtk over its own blocks. The per-year drivers match the shock-from-year-t+1 definition. The lapse both-ways choice only takes the alternative factor when it is more adverse. The baseline must be discounted on the model curve, which shows up as an unchanged scale for a block whose valued and modelled outflows coincide.